Creating a mail from an attachment only works for Word documents. An Excel attachment is rejected with error message 071, so users cannot start this workflow from spreadsheets. Excel attachments should be accepted just like Word ones. Anything else should still be rejected.

Right now the guard shows the CreateMailPanel_ErrorMessage1 box when curSender.Destination is not MailDestination.Attachment, or when util.IsWordDoc(curSender.URL) is false. Any non-Word attachment, Excel included, ends up at the error. I want the file-type part to fail only when the URL is neither a Word nor an Excel document. Utilities probably already has an IsExcelDoc check next to IsWordDoc, which I still need to confirm. If so, I can leave this one condition inline and skip a new helper.

In C#, && binds tighter than ||, so writing "not attachment || !IsWordDoc && !IsExcelDoc" groups as I intend. Explicit parentheses would make that clearer to readers. The localized error text may mention only Word, so it needs a look. Tests should check that Word and Excel attachments pass, and that other attachment types and non-attachment destinations still raise the error.